The device tests each build a fresh MainForm, but the real unit builds it only once. The screens' controller and the device event controller are statics that the first form sets. Later forms therefore run against controllers and event threads left over from earlier tests, and the results depend on test order. The label tests should run on the same single form the whole run uses. Any unit-wide state they change, such as the device state, should be put back so the tests that follow find the unit as it was.

Right now the label tests each delete the EULA flag file and construct a new MainForm inside a using block. They then get the controller through a private helper that reads the static mAbstractActionController field on CommonView by reflection. That static is set by whichever form came first, so the controller the test drives is probably not the one belonging to the form it just built. Meanwhile each extra form starts its own device plumbing. Other test files already carry workarounds for this: stopping the event thread, or swapping the CommonView statics out and back and forcing a GC. Together these show the one-form-per-test model fights the program's design.

I am introducing a single lazily built MainForm for the whole test run, TheUnit. It sets up the unit the way a new device starts: it writes the EULA flag and removes the copper settings file, then exposes the form's instance controller and state machine by reflection. The label tests take TheUnit.Controller instead of constructing forms, and the private Controller helper goes away. The same switch applies in the tools tests, the autotest-through-MainForm test and the saved-results test, so every test shares one form and one controller.

Sharing brings its own risk: whatever a test mutates stays for the next one. The autotest label test sets DeviceState to Autotest. I record the previous value and restore it in a finally, so even a failing assertion leaves the state as found. The first label test changes the project site and label source; those probably need a look too, though the next tests set their own label parameters. A test should pin down that the autotest validation still makes the same save and wiremap decisions, and that the device state afterwards equals what it was before.